The submodule scan reports success when no device handle is obtained, so callers treat a failed open as a good scan. It also labels the bootloader with the firmware's product name. The scan should report failure when there is no handle, and the bootloader name should come from the bootloader ID.

When the handle comes back as 0, the scan routine sets result.ScanOK to true and returns early. Nothing was actually read from the device in that case, so anything that checks ScanOK proceeds as if a module was found. The fix is to set ScanOK to false in that early return. On the same path the other result fields are probably left at their defaults, and callers should not rely on them. A test should pin down that a zero handle yields ScanOK false.

The second problem is in the branch that fills in firmware details. Name and NameBootloader are both set from GetProductName(result.FirmwareID), so the bootloader name just copies the firmware name. NameBootloader should use result.BootloaderID instead. That branch sets IsInBootloader false and ScanOK false afterward, and I am not touching those. I still need to check that BootloaderID is set before this point on that path. A test should check that, when the two IDs differ, the bootloader's name differs from the firmware's.